The floor-area and volume quantity code no longer builds against the current geometry library. Several calls it relies on have changed shape: the frame creation now expects an extra argument, face lookup from a surface can return no value, the first-derivative evaluation result uses different field names, and an edge's adjacent surfaces are reached differently. The code needs to compile again and keep computing the same frames, edge filtering and cross-edge directions, so that quantity results stay as they are.

This file builds intersection frames with `creator.CreateFrame`, filters graph edges by the faces they touch via `GetFace`, and samples loop edges with `Evaluate1st(0.5)` to get a point and tangent. It then walks the surfaces adjacent to each edge through `wire.Item1.Get().EnumerateSurfaces()`. All four calls now mismatch the library. `CreateFrame` takes a trailing boolean. The other caller of `CreateFrame` in this project passes `false`, and I do the same here. That is probably the setting closest to the old behaviour, but I still need to confirm what the flag means. The tuple returned by `Evaluate1st` now exposes `p` and `d1` rather than `point` and `direction`. The wire's edge type offers `Surfaces()` directly.

The subtle case is `GetFace`, which now returns a nullable value. The old filter, `!face.IsNull()`, no longer type-checks on the wrapper. I can't just drop the check either, because a missing face would then reach `Contains` against `facesMustBeUsed` and the other face sets. So I keep only results that have a value and are not null, and unwrap them with `.Value`. The edge classification logic stays as it is. An edge whose surfaces map to no face simply contributes no faces. The check that an edge touching any must-use face is always kept is untouched.

Other call sites change along with this one: the `ProjectOntoSurface` helper now takes an outline flag, and the unit name is now `CubicMeter`. Those live in other files. For tests, I want a frame built from main-thickness faces to give the same area as before. I also want an edge lying on a surface without a face to be neither kept by mistake nor able to crash the filter. The cross-edge versor must still flip for opposite-oriented uses.